Three cached lookups in the UI helper return wrong data. GetLdmEntityOnlyTreeview and GetSourceEntityOnlyTreeview ignore their excludePrimary argument once something is cached: whichever value is passed first decides what every later caller sees. GetListAttributesRequest is worse. It returns the attributes from the first entity and search text it was called with, whatever entityId and searchText later callers pass. Each distinct set of arguments should get its own correct result. Caching should still apply, and entries should still be cleared when the metadata dependency is invalidated, so stale or mismatched lists stop appearing in the UI.

Today each of these three methods reads from and writes to a single fixed cache key: LdmEntityOnlyTreeviewKey, SourceEntityOnlyTreeviewKey and AttributesListKey. On a miss, the method builds a request from its arguments, calls the service and stores the result under that fixed key, tied to MetaDataDependencyCacheKey. On a hit, it returns the stored list and never looks at the arguments. So the arguments only matter on the first call after the dependency is cleared. The existing comments even admit this.

The cause is that the arguments are missing from the cache key. I want to keep the caching and the dependency wiring, and make the key identify the inputs. I will build a local cacheKey by appending the arguments to the existing constant, separated by underscores. For the treeviews that means "_" plus excludePrimary. For the attributes it means "_" plus entityId plus "_" plus searchText. I then use that same variable for both Common.GetItem and Common.AddItemToCache, so the lookup and the store can never drift apart. There are other options. I could drop caching for the attributes lookup, or store a dictionary keyed by arguments under the old key. I am avoiding both. Dropping caching changes performance behaviour, and a dictionary under one key needs its own locking and mutation of a cached object. Separate entries also keep the existing per-entry invalidation through MetaDataDependencyCacheKey exactly as it is.

There are edge cases to think about. A bool formats as "True" or "False", so the two treeview entries are distinct. searchText may be null, which concatenates as an empty string. That means a null search and an empty-string search share an entry, which is probably fine if the service treats them the same; it is worth a look. A searchText containing underscores could in theory collide with a different entityId/searchText split. Because entityId is numeric and comes first, the text after the separator that follows entityId is always the full search text, so a collision isn't possible. Free-text search does mean an unbounded number of cache entries. Whether Common's cache has expiry or memory limits beyond the dependency is something to check.

Nothing else should need to change if all callers go through these methods. I should still search the project for any other code that reads the old bare keys directly, for example to prime or remove them. Such code would silently stop matching. I will also update the comments on each method to describe the new keying.

Tests should pin down a few things. Calling a treeview method with true and then false must issue two service requests and return the result matching each flag. Repeating the same argument must hit the cache. The attributes method must return different lists for different entityId or searchText values. Clearing the metadata dependency must evict all of these variants.